When a move_batch_check v2 response is parsed with Unity's JsonUtility, the per-entry data comes back empty. That covers each entry's tag and success metadata: name, id, paths, rev, size, content hash, sharing info, property groups and file lock info. The top-level result and the older v1 check types already parse correctly. Only the v2 nested types lose their values, so callers cannot tell which moves succeeded or where the files ended up. The fix should let JsonUtility fill every level of the v2 result, just as it does for the v1 check.

Today the v2 nested types use auto-properties: FilesMoveBatchCheckv2ResultEntry, FilesMoveBatchCheckv2ResultSuccess, FilesMoveBatchCheckv2ResultFileLockInfo, and in the neighbouring file the sharing info, field and property group types. JsonUtility serializes only public fields, never properties, so after a parse every one of these values stays at its default. Strings and nested objects are left unset, bools are left false, and the size int is left at zero. The doc comments already say so. One states that tag "is a property, not a field. JsonUtility leaves it unset". Another says file_lock_info is null "when the parser skips properties". The top-level FilesMoveBatchCheckv2Result and the v1 types such as FilesMoveBatchCheckResultEntry already use plain fields, which is why only the inner v2 levels are empty.

The existing types suggest two other routes. One is to keep the properties and require a property-aware serializer. The other is to add [SerializeField] backing fields. The first pushes a dependency onto every caller. The second adds noise for no gain, since these are plain data carriers. Turning every auto-property into a public field matches the rest of the namespace and needs no change from callers, because the member names stay the same. Code that reads entry.success.name keeps compiling. The only exception would be code passing these members by ref or relying on property reflection, and I probably need to search for that.

The comments that describe property behaviour have to change with the code. The tag note becomes "This is a field, so JsonUtility fills it". The file_lock_info note drops the parser clause, and the class-level remarks in the other file go away. The 32-bit size warning stays, because overflow past 2147483647 is unrelated to this fix. One edge case: with fields, JsonUtility probably gives absent nested objects such as file_lock_info a default instance rather than null. Callers that check for null may need to check is_lockholder or lockholder_name instead. I should look at how callers test for a missing lock.

A test should run a complete v2 check JSON through JsonUtility.FromJson. It should assert that entries[i].tag, success.name, success.path_display, success.size, sharing_info.read_only, property_groups[0].fields[0].value and file_lock_info.is_lockholder all carry the input values.